Drawing through a GridBitmap puts content in the wrong place. Shapes drawn onto the grid land in the wrong cells, and cells copied from a texture come out wrong. When the grid is drawn onto a Graphics at a given destination, the image shifts the opposite way, and when scaled it is also offset by the scale. The content should show up exactly where the caller asks for it.

A GridBitmap splits its image into cells of bufferUnitWidth by bufferUnitHeight. To draw onto it, the code visits each cell and calls SetOrigin(-clipleft, -cliptop) on that cell's Context before running the caller's action. To fill cells from a texture, it calls DrawTexture(tex, clipping, cellDest, 1.0f). The Graphics helpers move the image with TranslateTransform(-dstX, -dstY). The scaled overload calls ScaleTransform first and TranslateTransform(-dst.X, -dst.Y) after it. Every one of these points the wrong way. The origin and the translations have the wrong sign. The DrawTexture arguments are probably in the opposite order from what its destination-then-source signature expects, and I still need to check that. In the scaled case, GDI+ prepends transforms by default, so the translation that is added last is applied to points first, and the scale then multiplies the offset.

The fix is to flip the signs, swap the two DrawTexture rectangles, and in the scaled DrawImage translate by dst.X and dst.Y before scaling, so the scale acts on image space and the offset stays in device pixels. I keep the default matrix order rather than passing MatrixOrder.Append, because call order is the usual GDI+ idiom here. The SetOrigin meaning, where the cell's top-left sits in logical space, depends on Context, and I should confirm it. Tests should draw a marker at a known point through the grid, check that it lands in the correct cell pixel, and check that drawing at a non-zero destination, both with and without scaling, places the image's top-left at dst.